Every property control on the student forms fixes its title column at 320 pixels, and the wide controls each hardcode a column span of 3, in separate places. Changing the title width or the span means editing every control and risks misaligned rows. These layout sizes should be defined once and shared across all property controls.

This control sets CdPropertyTitle.Width to a hardcoded GridLength of 320. The same literal appears in every other property control, sometimes written as 320d. The wide controls (sibling, student reference and the checkbox-style ones) also hardcode ColumnSize = 3. Nothing ties these copies together, so the title columns only line up across rows because someone kept the numbers equal by hand. I want one shared width constant and one maximum-column-size constant in Helpers.Constants. Every control will read from those instead of holding its own literal. A style or a shared base-class setting was another option, but each control already assigns the width in code, so a constant is the smallest change that keeps current behaviour.

The value must stay 320 and the span 3 so nothing moves on screen. Controls that set ColumnSize = 1 keep that value as it is. One comment still says the column is "fixed at 320 pixels", and it probably needs updating. Any XAML or remaining controls that still use the literal need a look. A test should check that all property controls report the same title width and that the wide ones use the maximum span.